When a monster made of several skinned meshes is killed, only one of its parts is taken out of the combined monster mesh, and the rest stay baked in. The killed monster's parts linger in the combined mesh and keep their bones there. Every skinned part of a dead monster should leave the combined mesh.

Right now DelMonster in DynamicCombineMonster clears IsCombined, then calls GetComponentInChildren<SkinnedMeshRenderer>. That returns only the first renderer, so DelGo receives a one-element array. Any other SkinnedMeshRenderer under the monster stays in the baker. My fix is to call GetComponentsInChildren and pass the gameObject of each renderer to DelGo in one call. I am keeping the batch removal that DelGo already accepts instead of calling it once per renderer. A monster with a single skin works the same way as before, just with an array of length one.

For the test, I add Body and Head skins under Monster/Skeleton, start the level, enter a wave, and let a frame run after the delay. The combined bone count should be 6, which I take to be three monsters each adding bones for their skins. After killing one monster it should fall to 4. Before the fix I would expect more than 4, because the dead monster's second skin is never removed.